The volleyball scoreboard's set tally disagrees with the live point count. An improper request counts as a point for the opposing team in the live score. The set totals still credit it to the team that made the request, so a finished set can be given to the wrong team. Set results should be counted the same way as the live score.

Today the per-set recount in frmInputVlb sums FU.QTDPONTO over every recorded action of a team in set li. It joins actions to fundamentals and credits each action to the team whose CODTIME it carries. A second loop does the same, and it takes the other side as every team other than iCodTime that has actions in set c. RetornaPontosEtapa already credits improper requests to the opponent, and the live score uses that rule. So the two counts diverge exactly when a request is recorded. I'll have both loops call RetornaPontosEtapa(team, set) instead of their own LINQ. The other side becomes explicitly the game's other team, CodEquipeA or CodEquipeB, and no longer "anyone else". That keeps one counting rule in one place.

For the test, I extend the existing improper-request scenario. The live score there already reads 0 and 1. I then open set 2 as a new csEtapa, set iNumEtapa to 2, and call carregaPontos for both teams. The set scoreboard must show 0 for A and 1 for B, meaning set 1 goes to the visitor. The strict-greater rule for a tied set stays as it is.